The Inserted and Ejected media events and the repository-updated event on this connection class keep their own listener lists. Only the first subscriber registers with the media or repository service, and the removal that empties a list unregisters. If several threads subscribe or unsubscribe at the same time, that rule can fail. Two threads can each register, or a registration can be lost or left behind, and the list itself can become corrupted. Subscribing and unsubscribing must be safe to call from any thread, so the service always sees exactly one registration per event while there are subscribers and none once there are none.

Each custom event accessor runs a check-then-act sequence on a plain list. The add accessors of Inserted, Ejected and the repository-updated event check whether the list's Count is zero, register with the service if it is, and then add the handler. The remove accessors remove the handler, check whether Count is now zero, and unregister if so. None of this is synchronized. Two concurrent first subscribers can both see zero and both register. An add racing with a remove can leave the list non-empty while the service registration is gone. The list type is probably a List of delegates, and concurrent Add and Remove calls on it are unsafe in themselves.

The fix is to make the whole sequence atomic per event. I will wrap the body of each add and remove accessor in a lock on that event's own list: mediaInsertEventListenerList, mediaEjectEventListenerList and repositoryUpdatedListenerList. Locking on the list keeps the three events independent, so a media insert subscription never waits on a repository subscription. It also needs no new field. A single shared lock object would work too, but it would serialize unrelated events for no gain. Switching to a concurrent collection is not enough, because the problem is the Count check paired with register or unregister, not only the list mutation. The lists are probably readonly fields that are never reassigned, which makes them stable lock targets. I should confirm that.

Some points need care. Registering and unregistering now happen while the lock is held. If the service calls back into our accessors on the same thread, the lock is re-entrant and that is fine. A callback from another thread that touches the same accessor would block, so I should check that RegisterInsertEvent and similar calls do not do that. The code that raises these events, such as OnMediaEvent, probably iterates the same lists. It still needs a look to see whether it should take the lock or copy the list first, otherwise it can hit a collection-modified failure during a concurrent subscribe. The existing behaviour of adding the listener even when the service or id is missing stays as it is.

A test should subscribe and unsubscribe from many threads against a fake service that counts calls. It should assert exactly one register per zero-to-non-empty transition, a matching unregister when the list empties, and no exceptions from the list.